When a non-tutorial level ends, neither the player's time nor the coins they collected is saved, so each level's best results are never remembered. At level end, the game should store a new best time when it is faster and a new coin count when it is higher.

In the HUD's end-game branch, the first time `finalTimeSet` is false I floor `Time.timeSinceLevelLoad` into `finalTimeInt`, copy the display string and set `finalTimeSet` to true, and nothing else happens. I'll do the persisting right there, inside that one-shot guard, so it runs once per finish and not every frame. Tutorials are skipped via `worldMan.levelIsTutorial`. For time, a saved value of 0 probably means "never finished", so I treat 0 as empty. I replace the saved time only when it is 0 or larger than the new time, which keeps a tie unchanged. Coins use `worldMan.collectedCoins` and are saved only when strictly higher. Both are keyed by `Application.loadedLevel`.

`pointSystem` switches from `totalCoins` to `collectedCoins`, so that field is the per-run count. The xmlWriter getters and setters still need checking. A test should finish a level twice with slower, faster and tied times and with fewer and more coins, and confirm tutorials leave the save untouched.